A share sent through our own WeChat path, to a chat or to Moments, is never reported as done. Qzone and Weibo shares already count toward the booking discount and the share events. A successful Moments share should count the same way, and the app should know which WeChat scene it went to.

Today WeChatShareDependency.SendMessage builds the request, sets req.Scene from the caller and calls api.SendReq. That call only tells us the request reached WeChat, not that the user finished sharing. The real answer comes back later through WXEntryActivity. There, a successful share response (command 2, errCode 0) can be handed to the same umShareListener that the Umeng shares use. But WeChat's answer does not carry the scene, so the activity cannot tell Weixin from WeixinCircle.

I can't pass the scene through the answer, so the simplest fix is to keep it on our side. I'll add an internal static LastScene, set next to req.Scene before SendReq. The activity reads it and maps 1 to Moments and anything else to chat. One edge case: if two shares overlap, the later scene wins, which is acceptable here. A test should check that a Moments share while booking raises the rate and logs WeChatShare1.